Every data class guards its property setters with the same "may this object be changed right now?" step, but under a different name in each place. In the Bscat incident classes it is NotifyBeforePropertyChange; elsewhere it is CheckReadOnly, FireStateChanging, ThrowIfReadOnly, EnsureEditable, DoChangingPropertyValue or CheckIfReadOnly. Readers cannot tell whether these do the same thing, and new classes copy whichever name they happen to see. We want one consistent name for this guard in every setter, with each setter still storing the value only after the guard has run.

Each of the three Bscat classes in this file has Code, Description and LongDescription setters. Each setter calls this.NotifyBeforePropertyChange() and then assigns the backing field (fCode, fDescription, fLongDescription). The comment on the first setter relies on that order: the call runs before the field is assigned, so anything it notifies still sees the old value. The sibling Bfa classes and the general data classes do the same step under other names. That tells me the problem is naming, not behaviour, so I want the single shared name in all of them.

I am renaming the call rather than adding forwarding wrappers under the old names. Wrappers would keep every old spelling alive and leave the confusion in place. I also do not want to fold the guard into some generic setter helper. That would change the shape of every property and could disturb the attributes and the undo or command logic that some setters carry. So in this file each setter keeps the same line in the same place, and the field is still written only after the guard returns. The definition on the base class probably has to be renamed in step, and any other callers or overrides of the old names still need a look. In one other file the related owner-notification helpers get new names too. The stale using directives in some files can go at the same time.

One edge case is the existing comment about notifications seeing the old value. I need to check that the renamed guard still notifies before the assignment, so the comment stays true. A test should set each of the three properties on each class. On a writable instance, the new value should be stored and any before-change observer should still see the old value. On a read-only instance, the set should fail and the field should keep its previous value.